The device tests have no shared way to begin from prepared records. Each test that needs existing Maßnahmen or templates on the device writes its own Massnahme.xml or Vorlage.xml and restarts the app. Tests should be able to start a logged-in app on given records and templates in one step, so that the record layout and the restart live in one place.

The test helper class already provides StarteAngemeldet, Starte, Datei, Daten and Log. It has nothing for seeding data. SyncTests carries its own private StarteMit. That helper logs in, writes the records into Massnahme.xml inside a PFLANZUNG element, and starts the app again on Testgeraet.Daten. Other test classes probably need the same thing for other categories and for templates. I'll add a shared helper that takes the server fixture, a string of category elements for the records, and an optional template string that defaults to empty.

The caller passes whole category elements, such as a PFLANZUNG element holding DS. That way one helper covers every category. Both files get the WFP root with empty APP and MASSNAHME_VERSION elements. That matches the backup layout SicherungTests uses. Vorlage.xml is always written, so when no templates are given the app reads an empty template file rather than leftover state from an earlier test. Login comes first so that Config.xml exists before the restart. A test should check that the seeded records and templates show up after the restart. Switching SyncTests over to the new helper is left for later.